When a catalogue copy's 952d or 910d field, or a loan's NgayMuon field, holds text that is not a date (for example "chưa rõ"), indexing replaces it with nothing. Librarians lose what they wrote. Non-date text should be kept and indexed exactly as written.

In the node converter, 952d and 910d values go through GetDateTime and are then reformatted as an ISO "o" string. When parsing fails, the null-conditional turns the whole expression into null. That null is written straight back to metaField.FieldValues, and only then does TryAddProps index the field. So unparseable text disappears from the search document and also from the metadata object itself. The simplest fix is to coalesce with the current FieldValues: valid dates are still normalized and anything else passes through untouched. I could skip indexing instead, but that would drop the field from search, which is not what users want.

The same pattern sits in the order converters: NgayMuon there, and in one of them also NgayTra, customTermEndDate, 952d and 910d. I'll apply the same coalescing to each. Tests should check that "chưa rõ" appears both in the indexed document and in the source metadata after save.